The caption attribute in the Documents namespace is called FieldCaption. It is applied to fields, but it is also applied at class level to forms such as Participant, Meeting2, Bank2 and the App.Items party types. There it labels the whole form and gives its short name. Because of this, the name suggests the attribute only works for fields, which is misleading for anyone reading or writing form classes. We want it to carry a neutral name, Documents.Caption, that fits both uses. Every existing usage should move to that name, and the captions, keys and separator kinds should stay exactly as they are.

Today the Participant form class carries a two-argument FieldCaption, ("Участник", "Участник"). Its separator field separator32 uses the three-argument form with CaptionKind.Separator, and each XmlFieldElement field, from FullName through VotePercent, has a single-argument caption next to its FormField attribute. The same attribute appears on Meeting2, Bank2, PartyBase, InsurerForm and the App.Items classes such as Court, TaxOffice and PrintingBody. So it describes whole forms as well as fields, and the "Field" in its name is simply inaccurate.

I am renaming the attribute to Documents.Caption rather than adding a second, class-specific attribute. Two attributes would mean whatever code reads captions by reflection has to look for both, and the overloads (one, two, and three arguments with CaptionKind) already serve both roles. I will keep CaptionKind, including CaptionKind.Separator, as it is, so the separator entries only change the attribute name. In this file every argument stays byte-for-byte the same, including the Cyrillic strings and the "Sep32" key. The FormField attributes, with their ids such as 509L and 501L and their placeholder text, stay untouched.

The attribute class itself in the Documents namespace has to be renamed. Probably anything that calls GetCustomAttributes or similar with the old type needs updating too, and I still need to check that. Every usage across the project has to move together, or the build breaks. The other form files are being converted in the same sweep. I also want to check whether anything outside the assembly, through the COM-visible classes, refers to the type by name.

A test should reflect over Participant and a few other forms. It should assert that the class-level caption, the separator kind on separator32, and the per-field captions come back with the same values as before. For example, "ФИО Представителя" on RepresentativeName.